The per-stage count of hidden objects found in the Stages script is a public static field called Counter1. The name says nothing about what it counts, and it sits next to an equally vague `i`. Anyone reading the win check, the continue-from-save path or the test harness has to go back to the doc comment to learn what it holds. I want the field renamed so that it plainly says it counts found objects, in the snake_case style of the nearby fields. The game's behaviour must not change, and saved progress must still load.

Counter1 is a public static int on Stages. It starts at 0 and counts the hidden objects found in the current stage. Each click on an object named "1" through "10" sets the matching "objN" pref to 2 and increments it. The "back", restart and "next" paths reset it to 0 together with sep. The "continue" path recomputes it from scratch by counting the obj1..obj10 prefs that equal 2. Several checks read it. Update keeps the timer text going while it is below 10. The click sound plays while the timer is non-negative and it is at most 10. Reaching 10 shows the win panel and moves to the next stage. On a resumed load, deleteobjs is invoked only when it is not 10.

The problem is only the name. "Counter1" suggests there could be a Counter2, and it gives no hint of what is counted. The doc comment above the declaration has to carry all the meaning. A name that says what the field holds makes every one of those conditions readable at a glance. I'm choosing found_count because the file already uses snake_case for fix_timer, new_timer, next_stage and check_save. A camel-case name would match timerMax but not those fields.

I'm keeping this to a pure rename rather than reshaping the field. I could make it a property, or derive the count on demand from the obj prefs the way "continue" does. Both would change when the value is computed, and the resume logic depends on the count being set before the scene loads. That is riskier than the task needs. I'm also leaving `i` alone, even though it is just as vague. It is declared on the same line, but it serves a different purpose, and renaming it would touch other code paths. The doc comment gets updated to name the new field and keeps its description of `i`.

Because the field is public and static, every outside reference must change at the same time or the project won't compile. The test harness touches it in several places. NewRun resets it along with hints and sep to mimic a fresh program start, and three assertions read it: 0 after "next", 1 after "continue", and still 1 after clicking an object once the game is over. I still need to search the rest of the project for other scripts that read Stages.Counter1, such as a hint or menu script, since any of them would break too. Unity does not serialize static fields into scenes or prefabs, so probably no saved scene data refers to the old name. The PlayerPrefs keys ("obj1".."obj10", "hints", "stage", "check_save") stay exactly as they are, so existing saves load the same way.

The edge cases are the same as before, because no expression changes except the identifier. The "continue" path still zeroes the count before re-counting, so a stale value from a previous stage can't leak in. The `<= 10` bound on the click branch and the `== 10` win check keep their exact comparisons. I'll be careful that the replacement doesn't alter those operators or the compound assignments with sep.

For tests, the existing harness already pins down the behaviour that matters. After finishing a stage and clicking "next", the count is 0 and the obj flags are back to 1. After "menu" then "continue", the count is rebuilt from the prefs, and the animation plays for the found object only. After a timeout, clicking an object does not increment the count, and the object stays shown. Those assertions just need to read the new name. If they all pass unchanged apart from the identifier, that confirms the rename kept the behaviour intact.